ProjectHelper names schema types in two ways. It imports EvleRen.Data.Schema with a plain using directive, and it also sets up a redundant alias, Common, for the same namespace. Because of this, some signatures and casts say Common.ColumnFieldex and Common.EntityDefinition while other places use bare names. The mix makes the class harder to read and suggests there are two different sets of types when there is only one. I want the class to refer to the schema types consistently by their simple names. Public behaviour, file formats and deserialization must not change.

At the top of the file, EvleRen.Data.Schema is already imported through a regular using directive. Inside the EvleRen.ProjectManage namespace there is also an alias declaration, Common = EvleRen.Data.Schema. Several members go through the alias: SaveGenFile, SaveEntityFile, IsExistsEntityFile, FirstSettingEntity, LoadGenFile, and the BindToType override in the ColumnFieldexBinder nested class. The generic argument to XmlHelp.SaveFile goes through it too. Because the alias and the import point at the same namespace, Common.ColumnFieldex and ColumnFieldex resolve to the same type. The prefix is just noise.

My plan is to drop the alias and write the bare type names everywhere: ColumnFieldex, EntityDefinition, and the casts and typeof expressions that use them. The other option is to keep the alias and make every reference use it, but then the alias and the namespace import would both stay around for one namespace. Bare names fit how the rest of the file already uses the import, so I'm going that way. Public method signatures keep the same types, so callers compile without changes.

The risky spot is name resolution. With the alias gone, a simple name like ColumnFieldex or EntityDefinition resolves through the enclosing EvleRen.ProjectManage namespace first and only then through the using directives. If ProjectManage, or another imported namespace, declares a type with the same simple name, the code will either bind to the wrong type or fail as ambiguous. The alias may have been added to avoid exactly that, so I need to search the project for other declarations of those two names before removing it. The binder is the most sensitive part. It compares typeName against typeof(ColumnFieldex).FullName, and that FullName must still be the schema type's name. Otherwise files saved earlier with the .set extension stop deserializing and hit the SerializationException path.

No other file should need to change as a result. It's still worth a quick search in case some other file in the same namespace relies on this alias. A using-alias inside a namespace block only applies to the file it's declared in, though, so that is unlikely. To verify, a test should write a ColumnFieldex with SaveGenFile and read it back with LoadGenFile, proving the binder still accepts the type. A second test should save an EntityDefinition and confirm IsExistsEntityFile finds the .ed file.